Renaming a script function matches names case-sensitively in VBScript scripts, even though VBScript treats identifiers without regard to case. References written with a different case are missed, so they still point at the old name. The rename command should also accept child command names passed one by one, like the related commands.

Right now domMCScriptFunctionRename builds its RegexOptions as CultureInvariant. It adds IgnoreCase only when the owning domScript's Language, found through the function's domFunctionList parent, is eLanguage.JSON. That is the wrong language. JSON is not where function names get referenced in this scripting sense, and VBScript is the case-insensitive one, so its scripts get case-sensitive matching. The fix is to test for eLanguage.VBScript. Any other language keeps CultureInvariant only, so JScript stays case-sensitive.

The constructor takes string[] a_commandNames. Sibling commands such as domMCFunctionRemove, domMCFormatRemove and domMCPasteItems are moving to params string[]. Matching that here lets callers list names inline, and existing array callers still compile. A test should rename a VBScript function whose call sites use different casing and check they are all updated. It should also check that a JScript script with a differently-cased identifier is left alone.